When reading a DC2511's device data, the code also asks for the station remark (GBEM?) and the "allow uncoded" flag (COMM?). The COMM? reply then silently switches the connection's coded setting on or off, overriding what the user configured. Saving from the properties dialog also writes the remark back with GBEM!. The remark and the uncoded flag should no longer be part of this device's data exchange. Coded communication should follow the configured connection settings, and a configured coded UDP link should still work for the device that was read.

Right now UpdateDeviceData sends INFO? and takes the serial, calibration date and software version from it. It then sends STAN?, GBEM? and COMM?. The COMM? payload does two things. It fills AllowUncoded (0 when the reply is "0", otherwise 1). It also overwrites protocol.CommunicationSettings.Crypt with "reply equals 0". When that makes Crypt true on a D2511ProtocolUDP, the method writes device2511.Serial into Telegram.DeviceSerial and forces Telegram.UseCrypt to true. So the device's answer, not the configuration, decides whether later telegrams are coded. Any failure on GBEM? or COMM? also aborts the whole read.

I'm dropping both queries, along with the code that depends on COMM?. The Crypt setting becomes input only. If it is already set and the protocol is UDP, I copy the freshly read serial into Telegram.DeviceSerial. I do this right after INFO?, so STAN? and every later query already go out with the right serial. I considered keeping the block in its old place, but it has no trigger without COMM?. Moving it earlier covers more commands. I no longer set UseCrypt here, so the telegram's coded flag has to come from the settings when the protocol is built. The DC2311 UDP protocol does that in its constructor, and I still need to check that D2511ProtocolUDP does the same. Otherwise a coded link would stop being coded.

WriteDataToDevice drops GBEM! as well, so it sends only STAN!. The doc comments for both methods need to name the remaining commands. StationRemark and AllowUncoded stay on the device object but are no longer filled. The properties dialog, persistence and anything else that reads AllowUncoded probably need a look, so that they don't show or save stale values. Non-UDP protocols, and UDP with Crypt off, only lose the two queries.

A test should use a scripted protocol and pin down the following. The read sends INFO?, STAN? and then the numeric queries, with no GBEM? or COMM?. CommunicationSettings.Crypt is unchanged after the read. With Crypt on and a UDP protocol, Telegram.DeviceSerial equals the serial from INFO? before STAN? is sent. With Crypt off, DeviceSerial is left alone. On the write side, the command list contains only the STAN! command.